Aggregation modes that are marked hidden are left out of the mode converter entirely, so a criterion using one shows "(None)" instead of its German text. The converter should still display those values' text correctly while keeping them out of the drop-down lists.

Today GetAggregationModes drops every AggregationMode field that carries a BrowsableAttribute. The converter therefore never learns about those values. Converting one of them to text finds no entry, which is probably where the "(None)" comes from. The territory optimisation's top-down page should read "Anzahl Bausteine (Summe)", so the mode behind it is probably one of the hidden ones. Hiding a value from the picker and forgetting its text are two separate jobs, and the current code mixes them.

I'll have GetAggregationModes return every value again. The hiding then moves into an override of GetStandardValues, which filters the base collection by the same attribute check, so only the lists shrink. That filter pairs each standard value with m_Values by index. This assumes the base returns the values in m_Values order, and I should confirm that in the base converter. A test should pin the German text of the criterion label on the top-down page.